The animated EXP and gold counters misbehave. When gold drops, for example after a shop purchase, the shown gold never settles on the real amount. Very large EXP gaps also fill more slowly than smaller ones. Both counters should reach the real values promptly.

Each frame the bar moves tmpGold and tmpExp toward GlobalParam.haveGold and GlobalParam.HaveExp. The step size depends on how far apart they are. For gold, deff is haveGold minus tmpGold. When the player spends gold, deff goes negative, and the first check, deff < 10, is true. So tmpGold grows by 1 every frame, moving away from the real value, and it never catches up. I'll add a negative branch ahead of the others that snaps tmpGold straight to haveGold. Counting down would be possible, but an instant snap on spending seems fine. On the EXP side, the final else for the largest gaps adds 500000000000. That is smaller than the step of the tier just below it, so the biggest gaps crawl. I'll raise it to 50000000000000.

A test should buy something and confirm the displayed gold settles on the new, lower total. It should also confirm that a huge EXP gain finishes quickly.